The report UI tests clean up after themselves too bluntly. After each test they dispose every open window except the main one, whether the test opened it or not, and the report windows are never closed in the normal way. That skips the forms' own closing logic, so cached single-instance state can outlive a test and leak into the next one. On Mono a child of the main window can also stay alive. Cleanup should close only the windows the test's menu click opened, through their normal close path. A window that stays open should still be released, so every test starts clean.

Today `CloseWindows` walks `Application.OpenForms`, keeps everything except `m_main`, and calls `Dispose` on each. That has two problems. It disposes windows that existed before the test's menu click, which the test does not own. It also never runs `Close`, so a report form's closing handlers never fire. `OpenFromMenu` reads a static `m_instance` field through reflection, which tells me these forms are single-instance. If a form is disposed without closing, that static probably still points at a dead form, and the next test opening the same menu item gets a stale instance.

I want cleanup scoped to what the menu item opened. `OpenFromMenu` already shows `m_main` and settles before clicking the menu. That gives me a clean moment to snapshot `Application.OpenForms` into a field, `m_shown`. `CloseWindows` then takes everything open now, minus that snapshot. I could filter by type or by owner instead, but editors and the viewer have varied types, and ownership is unreliable across runtimes. A before/after set difference is simpler and exact. I also pass the report form in and always include it, with `Distinct`, because it could already have been in the snapshot. One case I can imagine is a form that was created earlier but shown by the click.

Each window gets `Close` first, so its own teardown runs, including whatever resets `m_instance`. On Mono a child of the main window can survive `Close` undisposed. For that case I call the form's non-public `ClearInstance` by reflection if it exists (the null-conditional covers forms without one), then `Dispose`. Closing can raise confirmation dialogs or message boxes, so the whole loop runs inside `WithMessagesAnswered`. The garbage collection that follows stays as it is, so any database reader the windows left behind is still finalised.

Every call site has to pass `form`. In the column-ordering test, the steps that save the setup and reselect row 0 of `m_reportList` go away. They persist a saved report that outlives the test, and the test's point is the accruals slot in the column order, which is asserted before them. Dropping them keeps the test focused and stops it leaving saved state for later tests.

Tests should show that opening the same report in two tests in a row yields a fresh, working instance, not a disposed one. They should also show that `m_main` and anything open before the click survive cleanup. And a form that ignores `Close` under Mono should still end up disposed, with its instance cleared.